In a tag tournament, pairs in the bracket are sometimes sent into the next round with the wrong members. This happens when a pair's name has a small word that the bracket shows capitalised, such as "Pair and 3". The winners' names still come back in their drawn form, so the next-round match can lose track of which pair is which. Each winning pair should go on with its own two fighters, whatever casing its name is shown in.

When the next tournament fight is set up, the fighters are found again by name. The code loops over the 18 slots and compares participantes[j] to luchador1 and luchador2 with a plain ==. A later slot overrides an earlier one, and a name that is not found leaves index 0. The enemy-leader flag luchalider is set the same way, by comparing luchador1 with participantes[0]. The bracket names were capitalised when they were loaded, but the winners' names arrive as drawn. So "Pair and 3" does not equal the capitalised bracket entry. The lookup then falls back to slot 0, and the next match pits the wrong pair, or slot 0 against itself. The leader flag can also come out wrong. I could normalise the casing wherever the winners are stored. But it is simpler and more local to make both the lookup and the luchalider check use OrdinalIgnoreCase comparison. Two names that differ only in case would then match the same slot. The later-slot rule still decides that case, and I accept it.

For the test, I write a tags list with sixteen "Pair and N" edit tags, along with player tags, and start a tournament with airi and nowa. I save it through GuardaTagTournament and let the first pair of each first-round match win. Then I tick the tournament form into its next battle. The check is that namePlayer holds exactly the members of slots 0 and 2, in order, for the ninth match.